The device-kind enum covers only a few kinds of network device. Printers, FRITZ!Box and Speedport models, repeaters, base stations, cables, text labels and incognito entries cannot be represented. It also rejects alternative spellings such as Homeplug, Self and TELEKOM_Router. All of these need to resolve to proper values.

Today the enum ends at WLanBridge, and its members are numbered implicitly. I append every new kind after WLanBridge so the numeric values of existing members stay the same, which matters if those numbers are stored or exchanged anywhere. The alternative names are the other need. Homeplug, Self and TELEKOM_Router should be aliases assigned to HomePlug, ComputerExtended and TR064Router, not distinct values. That way a name lookup, probably an Enum.Parse style mapping, lands on the existing member. I place the aliases last, because an explicit assignment in the middle would reset numbering for anything after it.

One edge case is that ToString on an aliased value may return either name, so nothing should depend on that text. Switches or lookups that map kinds to icons or labels probably need a look for the new members. The related state and HTTP device-type enums get the same treatment. Tests should pin down the old numeric values, check that each alias parses to its target, and check that the new names parse.